The device status example has no way to show whether a DeckLink device is busy. The interop declarations cover busy-state flags and other attributes but give no means to query a device's status values. A user wants a "Device busy" row that names what the device is busy with (capture, playback, serial port), or says "none".

The interop file already declares `_BMDDeviceBusyState` as a set of distinct power-of-two flags, plus attribute IDs such as the Ethernet MAC address. What it lacks is a status ID enum and the `IDeckLinkStatus` COM interface, so nothing can ask a device for its current busy value. I'll add a `_BMDDeckLinkStatusID` enum holding `bmdDeckLinkStatusBusy`. I'll also declare `IDeckLinkStatus` with the same ComImport/TypeIdentifier style the file already uses. It will expose only `GetInt(statusID, out long value)`, because that is all the busy row needs. I'm not declaring the whole interface.

The new `BusyStatusItem` casts the returned long to `_BMDDeviceBusyState` and tests each bit on its own, because several bits can be set at once. Zero maps to "none". A console program and a stub `DeckLinkStatus` with `SetInt` let this run without hardware. The stub and the `IStatusItem` contract probably live in files I still need to check. Tests should pin down 0 giving "none" and 7 giving "capture, playback, serial port", in that order.